Edit pages lose their place in two ways. If you open About while adding or editing a product, brand or retail store and then come back, the page starts over and drops what you typed or picked. If you press Back with unsaved edits and answer Cancel to "Do you want to save your changes?", the app goes back two pages instead of one. Both should leave the user exactly where they expect.

The product page rebuilds itself in OnNavigatedTo every time it appears, and the brand and retail pages do the same. That includes returning from About, so the chosen category, the enabled sub-category button and any typed name are thrown away. The back-key handlers have a second problem. The OK branch already cancels the back press because Save navigates back itself. The Cancel branch calls Cancel(), which also navigates back, but it lets the back press go through as well, so two pages are popped. I plan to make OnNavigatedTo return early (after calling the base) once the view model exists. That is simpler than saving and restoring each picker and button. I also plan to set e.Cancel in every Cancel branch. While I'm in the picker code, BackKeyPressedOnPickerDialog should only be set when the picker is actually shown.

In this test file I want several behaviours fixed. After picking a category, going to About and back should still show "[Glitter]", and tapping buttonSubCategory should still work. Changing a saved product's category and then tapping Cancel should leave the row reading "Makeup | Eyes". Answering Cancel to the save prompt should log the prompt and land on ProductDetailsView, not a page further back. The brand and retail tests get matching About round-trip checks. Those tests also use URLs containing "?a&b", to confirm they are shown unchanged and, for the brand, stored unchanged.